On Mono, pressing Enter in a multiline text box gives a bare LF. The permutation form's before/after boxes and the separator box, and the edit form's note box, then hand LF to code and stored data that expect CR+LF. Line breaks typed there should behave as CR+LF on every platform.

Right now, in the permutation form's replace branch, myBefor and myAfter take txbBefor.Text and txbAfter.Text exactly as typed. Later, txbKugiriText.Text is used as the separator with no cleanup. On Windows, Enter puts CR+LF into the box. Under Mono it puts LF alone. So a replacement or separator typed there probably fails to match or produces mixed line endings. The edit form's Note1 has the same problem.

I'll normalize at the point where each value is read. First I turn every CR+LF into LF, then every LF back into CR+LF. This way text that already has CR+LF isn't doubled, and a lone LF gets upgraded. A lone CR stays as it is. Doing this at the input keeps the comparison and storage code untouched. For the separator I write the normalized value back into txbKugiriText, so later reads of the box see it too. Tests should type vbLf and check that vbCrLf ends up in the data. That covers a replace that appends a line break, and a note whose second line still totals correctly.